While balancing, the balance drift does not change direction on its randomised interval. Instead, the new-direction logic behaves as if the condition is inverted. Drift should pick a new direction each time its scheduled moment arrives, so balancing feels varied as intended.

Right now the block that picks a new drift direction runs when balanceTimeForNewDir is greater than or equal to Time.timeSinceLevelLoad. That means it runs while the timer is still in the future. The block itself sets balanceTimeForNewDir to the current time plus a random value from dirRandomness * 0.1f up to dirRandomness. So once it fires, the timer is pushed ahead and the condition stays true. The drift is re-rolled every frame instead of once per interval. The block also won't fire at first if the timer starts in the past. The comment describes this inverted intent too.

The fix is to flip the comparison to balanceTimeForNewDir <= Time.timeSinceLevelLoad, so it fires only when the current time reaches the scheduled time. I'll reword the comment to match. I'm keeping the inclusive boundary so it fires exactly at the scheduled time. I still need to check how balanceTimeForNewDir is initialised when balancing begins. If it is probably zero or in the past, the first direction gets picked immediately, which seems right. A test should check that the direction is re-rolled only after the interval has elapsed, not every frame.